In the TS2 FAMT viewer plugin, assigning a new file to the viewer keeps the previous file's entries in the entry list and adds the new ones after them. The list should show only the currently assigned file's entries, so users don't confuse leftovers from an earlier file with the current one.

When a file is assigned, the setter checks the type, casts the file object to FAMT into m_fileObject, and calls PopulateViewer. PopulateViewer sets txtversion from the header format and then loops over family.Entries, adding each FAMTEntry to lstentries. Nothing empties lstentries first, so every assignment appends to whatever is already there. The comment at the call site even describes this append behaviour. The text box is overwritten each time, so only the list goes stale.

I'll clear lstentries.Items inside PopulateViewer, just before the loop, rather than at the call site. That way any future caller of PopulateViewer gets a fresh list too, and the list is cleared after the version text is set. I'll also rewrite the call-site comment to say that population replaces the list. A file with zero entries should leave the list empty. A test should assign two files in a row and check that lstentries holds exactly the second file's entries, in order.